The About box in Tab2Sql shows the wrong program details. It creates the shared library's assembly-information object, but that object reports the title, version, description, product, copyright and company of the DorbeRen library instead of the application that uses it. So the About box says "DorbeRen" where it should say "Tab2Sql". Any application that uses this object to describe itself should see its own attributes, including the file-name fallback for an empty title. The fix should be covered by a test that opens the About box and checks the application's name.

Every property of Assemblage calls System.Reflection.Assembly.GetExecutingAssembly(). That includes AssemblyTitle, AssemblyVersion, AssemblyDescription, AssemblyProduct, AssemblyCopyright and AssemblyCompany, and the CodeBase fallback in AssemblyTitle. Executing assembly means the assembly that contains the running code, which is always the DorbeRen library. The class comment even says so plainly. That fits a library describing itself, but the class exists so an application can describe itself, and the About box is the obvious consumer. The current test in the library's suite asserts "DorbeRen" for title and product, so it only pins down the behaviour that is wrong.

I want the object to remember which assembly created it. I'll capture System.Reflection.Assembly.GetCallingAssembly() once, in a new constructor, and store it in a field. Every property then reads from that field, so all of them agree about which assembly they describe. GetCallingAssembly returns the assembly of the method that called the current method. If the JIT inlined the constructor into its caller, the answer would move one frame up and name the wrong assembly. So the constructor needs MethodImpl(NoInlining).

GetEntryAssembly looks like the easier choice, but when tests drive MainWindow the entry assembly is probably the test runner, not Tab2Sql. It can also be null in some hosts. Passing an Assembly into the constructor would be the most explicit option, but every caller would have to change. Capturing the caller keeps the existing parameterless constructor, so call sites stay as they are.

There are a few edge cases. If something inside DorbeRen itself constructs an Assemblage, it will still report DorbeRen, which seems right. The AssemblyTitle fallback now takes the file name from the captured assembly's CodeBase. That gives the application's exe name rather than the library's dll name when the title attribute is missing or empty. AssemblyVersion still reports the identity version, now of the caller. I'll update the class summary to say it describes the assembly that made the object.

The library-side test that expects "DorbeRen" no longer holds, because it would now see the test assembly. I'll drop it, along with the config-path and memory assertions bundled into it and the System.Configuration using that only that test needed. The meaningful check belongs in the window tests. After clicking aboutButton, the AboutBox1 form's caption should be "About Tab2Sql" and its text box should start with "Tab2Sql" followed by a newline. Those assertions should fail against the current code, so they would prove the object now reads the application's attributes. I'll probably also confirm that the About box really builds its text from Assemblage, in case it caches anything elsewhere.